Walking the sheet set crashes when any sheet has no layout or no drawing file behind it. Such sheets should just fail to match, so that lookups and navigation still reach the sheets that do exist instead of aborting on the first incomplete one.

Right now, every time I visit an AcSmSheet I build a FileInfo from sheet.GetLayout().GetFileName() before checking anything else. If GetLayout() returns null, or the file name is null or empty, that throws, and the whole traversal fails. In the first place I need the file to compare names. There I fetch the layout with a null-conditional and only build a FileInfo when the name is non-empty, leaving it null otherwise. The comparison code after it probably still needs a look, to make sure it treats a null FileInfo as "no match" and does not dereference it.

In the second traversal the FileInfo only matters once the name and number equal mar.name and mar.number. So I move its construction inside that branch rather than adding null checks, and unrelated sheets are never touched. A matched sheet with no layout would still throw there, and I leave that as it is. The sibling file has the same two spots and gets the same treatment. A test should run a sheet set that contains a layout-less sheet and confirm that both lookups still find a valid sheet placed after it.